When a user opens a module's chart view, sets the Y axis range in the chart's scaling dialog (for example 0 to 50), confirms with OK and then closes the view, the range is not kept. The next time the module view is opened from the navigation tree, the chart should show the same Y minimum and maximum the user entered, so users do not have to rescale the chart every time.

Right now nothing checks whether the Y range set in the scaling dialog survives closing and reopening the module view. The scenario: double-click the first child of the COM1 node, switch to the diagram with tbb_DiagrammView, open the scale menu item tsmi_DropDownMenu_Scale, enter 0 and 50 in nud_MinY and nud_MaxY, and press b_OK. After the view closes, a fresh double-click should build a new view whose c1c_Graph ChartArea.AxisY has Min 0 and Max 50. Keeping the range probably depends on the view saving it back into the module's settings when the dialog returns OK, and that path still needs a look.

I am writing this as an integration test next to the other navigation tests. It reuses the existing DialogAnswerer to drive the modal dialog and the Field helpers from ModuleViewTests rather than repeating them. To reach the GraphAnzeige from here, ModuleViewTests.Graph has to go from private to internal. The test should compare Min and Max together as one array, so a failure shows both values, and it has to read them from the newly opened view, not from the closed one.